In the home page's backup handling, the helper that turns a set of selected backups plus an operation into a runnable action is named like a verb that acts on items. This makes the restore and delete paths hard to read. It should be renamed so its name says it builds the action, without any change in behaviour.

The restore and delete handlers in HomePage each pass the selected backups, along with either RestoreBackups or DeleteBackups, to a helper called BackupItems. They null-check what it returns, then call it through ExecuteEnvironmentOperationAsync with an out parameter for the results. The name BackupItems reads as if it backs the items up, which is misleading next to a restore or delete. What the helper really returns is a deferred action, possibly null. I'll rename it to CreateBackupAction so the call sites say what happens. The arguments, the null check and the result messages stay the same.

The helper itself probably lives elsewhere in this partial class or in another file. It has to be renamed there, and every remaining caller needs updating, which I still need to search for. Nothing should change in behaviour. The existing restore and delete flows, including the case where the action is null, should behave exactly as before.